Each test project (DalraNor, SelviVo, ModulesLibraryTests) sets up its own throw-away project folder and per-user settings by hand. Each one picks a temp folder, points XDG_DATA_HOME at it, copies the program's global settings, names the current project and creates the right folders. These copies have already drifted apart, for example in which PATHS entries they fill in. The DalraNor test fixture should set up its project and user settings the same way the other test projects do, so the layout the program expects is defined once.

Today the DalraNor TestProject builds Root from the temp path plus a "dalranor-tests-" GUID. It points XDG_DATA_HOME at Root/appdata and creates RCL with a small db_cables.xml. It then loads GlobalNames.RcSettingsProgPath, sets PATHS/CurrentProject to Dir and saves the result to RcSettingsGlobPath. It also creates the folder for СabJournDbPath before writing the CommunicLines document. SelviVo and ModulesLibraryTests repeat almost the same steps, each slightly differently. SelviVo also sets RC_main and edits the UGO section. ModulesLibraryTests also adds empty local settings and a project file.

A shared TestShared.ProjectFolder now holds this logic. So I replace the hand-written root with ProjectFolder.TempRoot("dalranor") and the environment and settings work with ProjectFolder.UserSettings(Root, Dir). DalraNor needs no settings edits, so it passes no callback. With Guid and Environment gone, the System using can go too. I keep the DalraNor-specific files, db_cables.xml and the communication lines, here, because they are this suite's data and not part of the general layout. I am not moving to the full ProjectFolder constructor, because it deletes the root and copies the install's RCPD and _RCL contents, and this fixture only needs its own RCL file.

The explicit CreateDirectory for the cable-journal database's folder goes away. I still need to confirm that UserSettings creates it, or that it sits somewhere that already exists. Otherwise writing CommunicLines will fail. The shared settings probably also fill RC_main, which DalraNor never set; that should be harmless. Test parallelization stays disabled, because the environment variable is process-wide. The existing DalraNor tests should still find the current project, the cables and the lines under the temp root.